The memory-reading code for emergency devices has redundant casts. The length argument to each memory-bank read is written as (byte)1, and a byte of reply data is cast to int before it is passed on to build a level row. The behaviour is correct, but the casts clutter the calls and make them look as though a conversion matters here. I want the calls tidied so they read plainly. What gets read and reported must stay exactly the same.

Three methods in DeviceMemoryReader each call ReadMemoryBank on bank mb(5), at offsets mb(4), mb(6) and mb(7), with a length of (byte)1 and a callback such as HandleModeStateReport. Another handler takes message.Data[0] into a local byte and calls AddLevelRow((int)data). In both places the explicit cast adds nothing. A constant 1 fits in a byte, so C# converts it implicitly when the parameter is byte. A byte also widens to int without a cast, assuming AddLevelRow takes an int. I will drop the (byte) on the literal and the (int) on data. The (ushort) and (byte) casts on the DataRowHelper.mb(...) results stay. Those values are probably of a wider type, and removing their casts could fail to compile or change which overload is chosen.

The one thing to verify before dropping the literal cast is that ReadMemoryBank has no overload where a bare int for length would bind differently. If another overload takes an int or ushort length, the call could switch to it and the read would change. I still need to check the ReadMemoryBank and AddLevelRow signatures. The change should compile to the same calls, so the behaviour does not change. A test, if one exists, should confirm that each read still asks for one byte at the same bank and offset, and that the level row gets the value of the first reply byte.